The step-definition reader has names that do not say what they hold. The helper that reads the script cell is called as if it returned "the script", but it returns only the script text, as a Base64 string that goes into ScriptText_String. The local in the data-download reader is capitalised as if it were a type or member. These names make the Excel-to-JSON conversion harder to follow. They should match the fields they fill and the usual naming style, with no change in behaviour.

Today the step builder fills ScriptText_String by calling doGetJsonScript. Its doc comment says it returns the step JSON's script as a Base64 string, so the name points to a whole script object rather than the text field it fills. I will rename it to doGetJsonScriptText so it lines up with ScriptText_String. It is a private member of this class, so the one call site in the step-building path changes with it. The comment there about reading only after the agent/script pairing check stays true, because the call keeps its place in the order. I still need to search the project for any other caller, probably none, before I finish. In doGetJsonDataDownload, the local Download is PascalCase, which reads like a property. I will make it lowercase download, both in the Boolean.TryParse out argument and in the return.

I am renaming rather than adding a wrapper or a second overload, because a leftover alias would keep the unclear name around. This matches the similar cleanup in the schedule reader, where wkWeekOfDay becomes wkWeekTypes to match WeekTypes. Nothing about behaviour changes. The exception messages, the "Data Download" label and the Base64 output stay the same. Existing conversion tests are enough: the script text, the shutdown request, the data-download flag and its parse-error exception should all come out the same as before.